On the guild ranking tab, the player's own row shows the name of the guild they made but not how full it is. The row should also show the guild's member count against its limit, for example "1/<limit>". The limit is the first member limit in the shipped guild data. This lets players see at a glance how many places are left.

The flow test walks a player through founding a guild by the name they type ("Eagles"). It then checks the ranking screen at step 839 for the "bar_myinfo" row and the quoted guild name. Nothing fills in a member count there, so the screen probably leaves that field blank or shows a placeholder. The guild just made has only its founder, so the count should be 1. The limit should come from the guild data's first member set, the Member_Info entry's nMember_Count. Hard-coding a number would drift if the data is retuned. The ranking screen code in the other files needs to format "members/limit" from the guild's live membership and that data entry.

In the test, I read the limit straight from the shipped GuildScript. I take the first Member_Info node's nMember_Count attribute and assert that the rank screen contains the quoted "1/" plus that value. Tying the test to the same data keeps it honest. It proves the screen uses the data's limit and counts just the founder, not pal and bob from the member board or the waiting kay. I also extend the scenario comment to describe this.